The bonus-rule test SetUpPointRules_J13 fakes "points were given under this rule" by writing a ledger row by hand, and it seeds catalog and category tables that the scenario does not need. The test should create the ledger entry through a real sale, so the delete-refusal check (code 6012) covers what production actually writes.

Today the test clears eb_userinfo, eb_data_role_detail, eb_catalog and eb_category, and inserts a 'PCA' Fashion catalog row. Later, to show that deleting BR1 is refused, it puts a bare row into xf_bonusledger with only an id and eb_rulecode 'BR1'. That row may not match what the consume path really writes, so the 6012 assertion could pass against a ledger shape that never occurs. The catalog seeding looks unrelated to point rules, and the test setup is probably cleaner without it.

My plan is to drop the catalog clear and insert, then reload the rules with Db.ReloadRules() so the newly set up BR1 is active. After that I post a sale through WebServiceLogic.Consume_WebService, using the existing WsSale helper for member PV000001, slip L1, the current time and amount 100. The bonus engine then writes the ledger row itself. The existing "delete from xf_bonusledger" cleanup still applies afterwards. One thing still needs checking: that this sale really earns points under BR1 and not under some other rule, otherwise the 6012 assertion would fail. It is also worth confirming that nothing else in the test relies on the removed catalog data.